Turning a picture with rotate right or rotate left, or letting auto-rotate turn a landscape JPEG whose orientation tag asks for it, does not reliably turn the JPEG file on disk. The saved file can come back unturned. The turn must really land in the saved JPEG, clockwise for right and counter-clockwise for left, so the picture stays turned the next time it is opened.

Today the right and left rotate methods load the current image and pick the JPEG codec through GetEncoderInfo. They then rely on the encoder's Transformation parameter, TransformRotate90 or TransformRotate270, to do the turn while saving to currentFile plus ".temp". That temp file then takes the original name. Whether the turn happens depends entirely on the codec honouring that parameter, which some GDI+ implementations probably do not. I'd rather turn the bitmap itself with RotateFlip, using Rotate90FlipNone for right and Rotate270FlipNone for left, and save with the JPEG codec and no encoder parameters. The pixels are then turned before any encoder sees them. This costs a lossy re-encode, but it works everywhere, and I drop the now-unused Encoder and EncoderParameters locals.

Tests should check the file itself, not the form. I make an 80 by 40 image and rotate it right. The file should become 40 by 80, and a marked corner should move to the top right. Then two left turns should leave it 40 by 80 with the mark at the bottom left, which shows that direction matters and not just size. For auto-rotate I copy a small landscape JPEG tagged to turn and paint twice. It should become 12 by 16 and stay that way, so a second paint must not turn it again; I should confirm why that holds, probably because the re-saved file no longer asks to turn. An untagged 80 by 40 JPEG must stay untouched.